The consignation perspective opens but cannot show anything. The consignation manager is created with nothing set up: its caches of tenders, agreements, orders and suppliers are never made, and the query texts for consignation equipment are empty. As a result the order list, the equipment of an order or addition order, the equipment search and the accumulated per-article totals have no SQL to run. The manager should prepare all of this when it is constructed, as the VO application did in its Init, so that the consignation and purchase views can load their data.

Right now the ConsignationManager constructor only hands the project to OldManager and returns. So oTenders, oAgreements, oOrders and oSuppliers stay null, and so do every equipment query string and the fragments callers assemble queries from. Anything that reads them fails or builds a broken query. That includes the order list's GetConsignationOrderEquipment, the search and the accumulated views. ConsignationViewWindow's Init is about to lean on oProject.ConsignationManager, and ConsignationOrderLevelItemFactory builds its list through these caches, so the constructor is where the VO Init work has to happen.

All of these queries share one core: the occurrences of an order, aliased "oo", joined to room, offered_article, article, article_individual and consignation_equipment. The only difference between ordinary orders and addition orders is where "oo" comes from. For ordinary orders it is order_occurrence joined to agreement_occurrence for the article, room and owner. An addition order takes these from addition_order_occurrence itself. I will write the pieces as local constants: select, the two from/join pairs, the shared from, the search and accumulated parts. The full queries are then concatenations of those pieces. I also keep each piece in its own _cEquipment...Part field, because some callers assemble their own variants. One alternative is six hand-written full strings, but those would drift apart. Building the queries lazily in getters would only push the same problem onto first use.

The row shape needs care. There is one row per received unit. If an occurrence has individuals, each individual is its own row with ordered quantity 1. If it has none, the occurrence gives one row carrying oo.quantity, decided by CASE WHEN ai.individual_id IS NULL. The consignation_equipment join must match the individual, or match when both sides are null. Without that, a receipt for one individual would also attach to the other individuals' rows. Owner is COALESCE(ai.owner, oo.owner). article is LEFT JOINed, so a missing article gives null article columns and a null article_individual_no, not a lost row.

In the accumulated query, quantity_ordered uses the same CASE inside sum, and quantity_received is sum(ce.quantity). order_count, received_count, any_followup via bool_or, and common_status come only when count(DISTINCT ce.status)=1. The accumulated base query stops at "WHERE oo.order_id=?". Callers add " AND oa.offered_article_id=?" if they need it, and then append the GROUP BY/ORDER BY part. Because art.* is selected, the GROUP BY lists the keys of every grouped table. The other queries end right after their joins. Callers add "WHERE order_id=? ..." or, for the search, " WHERE o.locked IS TRUE ...". I will write that down in a comment next to the strings so the trailing spaces and where each caller adds text are not lost.

Alongside this, ConsignationViewWindow, PurchaseViewWindow and PurchaseTreeWindow need their VO Init bodies, since they are the windows that use this manager and its factories. What their other callers expect from the caches still needs a look.

These windows hold a Project, which cannot load under Mono, so a test can only check the SQL. It should read the strings from the compiled code, run them on CSQLQuery against the domain schema, and pin down the following. An order with one occurrence that has two individuals and one occurrence without individuals gives three rows with the right ordered quantities. Only the matching individual picks up its consignation_equipment row. The addition-order variant reads its own occurrence table. The accumulated totals, counts, followup flag and common status come out as expected.